Several robustness problems in the Excel control keep causing trouble. The "closing" flag can stay set for good after nested closes. One instance's shutdown deletes the IPC handle files of every other running instance. Adding a chart sheet breaks the new-sheet callback. Loading a missing or locked workbook throws instead of simply failing. One bad named cell stops all cell-tag updates, and a cell without precedents is never checked for recursion. Pruning defined names skips entries. A process handle and a registry key are also leaked. Each should fail quietly and locally, leaving other instances unharmed.

The closing guard CSmartFlagExcelClosing keeps a static reference count. Today only the first constructor call stores excelCtrl; every nested guard returns before the assignment, so its m_excelCtrl stays null. The doc comment says only the finalizer run that brings the count back to zero clears the flag. Guards are collected in no fixed order, so that last run can belong to a nested guard. If it does, it probably has no control to reset, and m_bClosingControl stays true, which makes IsClosingExcel cut loops short from then on. I will move the assignment above the early return so every guard holds the control. The first guard still sets the flag, and I will update the comment to match.

The ExcelControl finalizer walks the per-user NORBEVIA folder and deletes every .mxl file. Its comment calls that intended, but those files are how other components find each instance's IPC window. One process going away therefore cuts off the others. I will compare each file name with Path.GetFileName(strMXLFilePath) and delete only this instance's file. I am keeping the recursive enumeration rather than building one path directly, because the file may sit in a subfolder.

isUsableFile lets File.Open throw, and LoadDocument passes that exception to its caller. I want a missing or locked file to turn into a plain failure, so I will catch the exception and return false. The existing test needs its name changed and should assert that LoadDocument returns 0 for a missing path instead of expecting FileNotFoundException. A few smaller problems go the same way:
- OnNewSheet casts Sh to Worksheet, and the cast gives null for a chart sheet. ws.Name then throws, so the handler should only run when ws is not null.
- The IsWow64Process path opens a process handle and never closes it on either branch. Win32API needs a CloseHandle import from kernel32 so I can release the handle before each exit.
- The registry deletion routine leaves regKeyHKCU open on both the early false return and the success path, so both need a Close.

In the loop that pushes tag updates by name, one get_Range or GetCellAddress failure currently ends the whole update. Wrapping each iteration lets a bad name be skipped while the rest are still sent. In the recursion check, rangeSrc.Precedents throws when a cell has no precedents. That exception jumps past the check of the cell's own formula, so such a cell is never examined. Catching around the precedents loop only means the cell itself is still checked afterwards.

The name-pruning loop enumerates ExcelControl.xl.Names live, and deleting a name during that enumeration shifts the collection, so entries get skipped. Copying the names into a List<Name> first and iterating the copy avoids this. I prefer that over a reverse index loop because the loop body stays unchanged. In a separate file, the language switch should release the previous resource manager's files before a new one is created.

Tests should pin down these behaviours. A missing workbook should make LoadDocument return 0. CheckRecursiveCell should return true for a named cell that has no precedents (iCAD_A at row 2, column 1) as well as for the existing dependent cell. Ideally a test also shows that the closing flag clears after nested guards are collected in any order, and that other instances' .mxl files survive a finalizer run. Those last two are probably harder to arrange, and I still need to look at how the finalizer is set up.